When "save details" is checked and a quantity is present, saving the report breaks if a report field name or any primary or secondary row value contains characters that are special in SQL text, such as an apostrophe. Those values are currently inserted into the saved text as typed. Saving should work for any label text, and the stored values should come back exactly as entered.

Right now `ReportFields` goes straight into `string.Join`, and so does each entry of `PrimaryRows` and `SecondaryRows`, which are cast to `IEnumerable<string>`. The resulting row strings, joined with separators from `Resources2.StringTable`, are then collected in `stringBuilder` and `stringBuilder2`. These are probably spliced into a SQL statement later. A single quote in a value therefore ends the literal early and the save fails. The fix is to escape each value on its own before it is joined, not the finished string. Escaping the joined text could mangle the separators, and it would stop the per-value boundaries from lining up. `ReportFields` is an array, so I use `Array.ConvertAll`. The rows appear to be `List<string>`, so their own `ConvertAll` fits and also lets me drop the cast.

I need an `EscapeSqlText` helper in this class that matches `Converter<string,string>`. It has to handle null entries without throwing, because `ConvertAll` passes every element through. The separators and the rest of the statement building stay as they are. A test should save a field name and row values that contain apostrophes. It should confirm the save succeeds and the read-back values match the originals, and that plain values are stored exactly as before.